The multiple-create form for related keywords no longer lines up with the component-type and keyword-use naming the rest of the project now uses. It still refers to the old member names for keywords, shared criteria, campaign shared sets, account-shared lists and the listing/lead keyword uses, so the project does not build consistently. The form should use the same names as its sibling forms. Behaviour must not change: keywords are still treated as biddable, shared-list items as negative, and column headers and error checks stay as they are.

Right now this form keeps a static map, ComponentAndTargetDictionary, from ComponentType to RelatedKeywordUse. It sends ComponentType.Keyword to RelatedKeywordUse.Listing and both ComponentType.SharedCriterion and ComponentType.SharedCampaign to RelatedKeywordUse.Lead. The Japanese comment above it says the only uses this class handles are lead and listing. The same three component types drive a switch that builds the column header list for each grid, and the database section reads sharedListId rows through MakeValidTargetDTOList with ComponentType.AccountShared. It then runs ErrorCheck for Campaign, AdGroup and AccountShared before looping over the per-entity dictionary.

The problem is naming drift. The related-keywords form and the multiple-lower-entity code now spell these members KEYWORD, SHARED_CRITERION, CAMPAIGN_SHARED_SET and ACCOUNT_SHARED. They spell the keyword uses BIDDABLE and NEGATIVE. The enum declarations have probably been renamed to match, and if so every old reference in this file is a compile error. It is still worth checking the enum definitions to be sure the old members are gone and not just aliased.

The fix is a direct rename, and the key decision is what each old use maps to. Listing means keywords that are bid on, which is what BIDDABLE expresses. Lead means entries placed into shared negative lists or attached to campaigns through shared sets, which is NEGATIVE. The sibling form treats BIDDABLE and NEGATIVE as the only two states: it ticks the biddable or negative column based on them. So Listing becomes BIDDABLE and Lead becomes NEGATIVE. The shared-campaign member becomes CAMPAIGN_SHARED_SET, because the lower-entity code uses that name for the campaign shared-set case. AccountShared becomes ACCOUNT_SHARED, the same member the related-keywords form now uses for the shared list name. I am not adding a compatibility layer or keeping the old names as aliases. That would hide the inconsistency rather than remove it, and nothing in this file needs both spellings.

Some things keep their current names in the code I work with: ComponentType.Campaign and ComponentType.AdGroup, the header constants under MultipleLowerKeywordEditHead, MultipleLowerCampaignSharedSetEditHead and MultipleLowerSharedCriterionEditHead, and the order of the ErrorCheck calls. The comment on the switch's fallback case says it cannot be reached while the map holds only these three types. That stays true as long as the map and the switch are renamed together. If one is renamed and the other is not, a type could reach the fallback at runtime, or the map lookup could miss. So I will check that each renamed key appears in both places.

Other files need the same treatment. The related-keywords form already switches SharedList over to ACCOUNT_SHARED for the parent-name list, both where it is stored and where it is read. The keyword match-type maps there now use EXACT and PHRASE. Any remaining references to the old names elsewhere in the project still need a search before the build is clean. The Japanese comment about lead and listing is now out of date, but I will leave it alone to keep this change a pure rename.

A test should pin down that the map returns BIDDABLE for KEYWORD and NEGATIVE for both SHARED_CRITERION and CAMPAIGN_SHARED_SET. It should check that each of those three types gets the same header columns as before: four for keywords, two for campaign shared sets and three for shared criteria. It should also confirm that the account-shared error check still runs after the campaign and ad-group checks and before the per-entity loop.